The grid-loading and time-formatting code in the Excel import/export module has accumulated clutter. There is a redundant cast in the percentage calculation, a leftover block that reads the "custom1" cell into a local that is never used, and an unneeded temporary in MStoHMS. These trip compiler and analyzer warnings and make the code harder to read. Tidy them up without changing behaviour.

In the CUSTOM3 summary row, the percentage is computed as (double)totalQty / (double)camQty * 100.0d. Once the numerator is a double, camQty is promoted anyway, so the second cast adds nothing. Dropping it leaves the result identical, including the truncation to int. The camQty > 0 guard stays, so the zero case still yields 0%. In the column loop, when lcName is "custom1" the code stores newRow[col].ToString() into a local named temp that is never read. It looks like a debugging leftover. Calling ToString on the cell value probably has no side effects worth keeping, so I can delete the whole block. The "qty" check that follows stays untouched.

MStoHMS declares temp, initialises it to an empty string, assigns the formatted value, and then returns it. Returning the String.Format result directly gives the same output and keeps the format string and its comment as they are. Nothing outside these methods needs to change. Any test should confirm that MStoHMS output and the "Total Qty (n%)" text, with its colour, are unchanged for typical values and for a zero camQty.